Making one of a customer's ship-to addresses the default also clears the customer's default bill-to address. That happens because the bill-to shares the same owner rows. Choosing a default ship-to should touch only ship-to addresses and leave the default bill-to as it is, so orders and invoices keep the right billing address. The customer test should cover this.

SaveDefault runs a single UPDATE on tblAddresses. It sets AddDefault to 1 where AddSeqNo matches and 0 everywhere else, filtered only by AddSourceID and AddRefTable. A customer's default bill-to is another row for the same owner and ref table, probably with the same sequence number as a ship-to. So saving a ship-to default zeroes the bill-to's AddDefault whenever the sequence numbers differ. I will add an AddType condition that uses the type the collection manages: ship-to when Parent is a Customer, bill-to otherwise. That keeps the existing late-bound TypeName check rather than adding a new property to the parent. I should still check that vendor address rows really carry the bill-to type before I rely on it.

In the test, I start from a customer with a default bill-to titled "Default". I check that the loaded ShippingAddresses count is still 2, so the bill-to is not treated as a ship-to. I also set up a sales order for that customer. Then I call SaveDefault("2") and assert that GetDefaultAddress for bill-to still returns "Default". Finally I assert that LoadCustomerAddress(1).Addr1 is empty.